In CardManager, the helper that clears a GameObject's children and attaches a freshly instantiated prefab calls its container argument "source". That name suggests the object being copied rather than the parent receiving the new child, which misleads readers. The naming should state the argument's role, with no change in behaviour.

SetAsOnlyChild takes a GameObject and a prefab name. It destroys every child under that object's transform through RXExt.DestroyAndNotify, instantiates the named prefab, parents it with SetParent(..., false), zeroes its anchoredPosition3D and returns the new child. The first argument is only ever used as the container, so "source" is the wrong word for it. Renaming it to "parent" makes the signature read the way the doc comment and the body behave. The same kind of cleanup is going on in other UI classes, where names like c, g, i and canvas become descriptive ones.

This is a pure rename of a parameter, and C# callers pass it by position, so call sites should not need edits. I should still check the project for any named-argument calls using "source:". I won't touch the "name" parameter, even though it shadows Object.name. There is no behaviour to pin down with a new test. It's enough that the project compiles and that existing card UI still lays out the same way.